When a visit's media goes through the save file, its visit date and time are lost: after reloading, a VisitMedia's DateTime is back at its default. The date should survive a serialize/deserialize round trip, and save files written before the date was stored should still load.

Right now GetObjectData in VisitMedia writes visitID, mediaFileName and the thumbnail. It never writes dateTime, so the serialization constructor has nothing to read it from. Its own summary says DateTime is not restored. Anything that sorts or shows media by date after loading a save file therefore sees a default value. The fix is to add the date to GetObjectData and read it back in the constructor under the same "dateTime" key, since the comment warns that the keys must match.

Older save files have no such key, and GetDateTime throws SerializationException when a key is missing. I'll catch that single exception and leave dateTime at its default rather than fail the whole load. I won't walk the SerializationInfo entries looking for the key, because a try/catch is simpler. The summary comment needs updating to describe this fallback. The test serializes a media with a known DateTime through BinaryFormatter and checks that the same value comes back.